The updater code still leans on Visual Basic runtime helpers for ordinary C# work. It uses VB string comparison to check the post-update executable path and to skip "." and ".." directory entries. Its exception handler sets and clears the VB project error state. This makes the code harder to read and maintain. The logic should read as idiomatic C#, with the same user-visible behaviour.

Right now the updater checks `Ruta_PostExe` with `Operators.CompareString(Ruta_PostExe, "", false) != 0` before launching the post-update program. `ActualitzarVersio_Abans` loops past the "." and ".." entries returned by `FileSystem.Dir` by calling `Operators.CompareString` twice and combining the results with the non-short-circuit `|`. The catch block calls `ProjectData.SetProjectError` and `ClearProjectError` around a `MessageBox.Show`, and it copies `ex` into a second variable for no reason. I replace these with `string.IsNullOrEmpty`, plain `==` with `||`, and a direct `MessageBox.Show(ex.Message, ...)`. The message text, caption, buttons and icon stay as they are.

One edge case: VB's `CompareString` treats null and "" as equal. So `string.IsNullOrEmpty` keeps the "empty fourth line in updater.ini means nothing is launched" rule and also covers a null value. C# `==` on strings is ordinal, which is fine for "." and "..". A null `FitxerOrigen` simply ends the loop. The `Microsoft.VisualBasic.ApplicationServices` using appears unneeded, so I drop it. `FileSystem.Dir` still needs the `Microsoft.VisualBasic` using. A test should confirm that an empty post-exe path launches nothing, that a non-empty path is passed to `ProcessStartInfo.FileName`, and that dot entries are skipped.